The per-table counts field in the main form has an `ht` prefix, which suggests a Hashtable. It is actually a generic `Dictionary<string, TranslationArgs>`. That mismatch misleads anyone reading the locking and enumeration code. The field should be renamed so its prefix matches its real type, with no change in behaviour.

`m_htCounts` is declared as a `Dictionary<string, TranslationArgs>`, but the `ht` prefix reads as Hashtable. Someone could assume non-generic semantics, or the Hashtable's synchronized-wrapper option, when reasoning about the `lock` blocks. I'll rename it to `m_dictCounts` so the Hungarian-style prefix tells the truth. I'm not switching to a `ConcurrentDictionary` or removing the locks. That would change threading behaviour, and both the insert path and the enumeration path depend on holding the same lock object. Here I only want clarity.

The field is private, so the rename stays within the class. Every use has to change together: the declaration, the `lock` in the handler that adds the first args per definition, its `ContainsKey` and `Add` calls, and the `lock` plus `Values` enumeration in the text-building method. Both locks must keep targeting the same object, otherwise adds could race with enumeration. I still need to search the rest of the form for any other reference. No new test is needed beyond confirming it compiles and that the counts display is unchanged after a load.